Three layout and cursor problems in the grid. When the vertical scroll bar appears or disappears, a VScrollBarVisibleChanged handler that changes column widths leaves the grid laid out wrongly: the horizontal scroll bar keeps the old range. Calling DoAutoResizeCols directly can size the columns against stale scroll bar visibility, so they no longer fit the visible width. A cursor set in a CellMouseEnter handler is reset to the default on the next mouse move. Column widths should always match the visible area, and a handler's cursor should stay until the mouse reaches a sizing edge.

UpdateScrollBars guards against re-entry with fUpdatingScrollBars and raises OnVScrollBarVisibleChanged from inside its try block, while the flag is still set. If a handler changes a column width, the relayout that change probably requests hits the guard and returns at once. The horizontal range was already computed from the old widths, so it stays wrong. I'll declare vChanged before the try and raise the event after the finally has cleared the flag. Any relayout a handler causes then runs in full. The compiler accepts this because vChanged is assigned on every path that reaches the end of the try, and if an exception is thrown the event is simply not raised.

DoAutoResizeCols reads GetCellsRect().Width, which depends on whether the vertical bar is currently shown. When a caller invokes it directly after adding rows, that visibility may be out of date. Calling UpdateScrollBars first brings the layout up to date. When DoAutoResizeCols is called from inside UpdateScrollBars, the guard turns its call to UpdateScrollBars into a no-op, so there is no recursion. I prefer this to making every caller remember to update the layout first.

In the mouse-move handler, when no column is being sized, the code sets Cursor on every move: VSplit over a sizing edge and Default everywhere else. That overwrites whatever a CellMouseEnter handler chose. A CellMouseEnter handler set on an earlier move loses its cursor on the next one. Instead I'll remember in a field whether the cursor is on a sizing edge and set Cursor only when that changes. The field starts false, which matches the default cursor. There are cases I accept. Moving onto an edge and back off still gives Default, even if a handler had set something else. If the mouse leaves the control while on an edge and comes back elsewhere, the cursor is reset to Default on that first move. The early return during active sizing leaves the flag untouched, which fits because the cursor stays VSplit while dragging.

Tests should cover each fix. First, a VScrollBarVisibleChanged handler that widens a column should leave the horizontal scroll bar range matching the new total width. Second, calling DoAutoResizeCols directly after enough rows are added to show the vertical bar should make the columns fill the narrowed cell area exactly. Third, a cursor set in CellMouseEnter should survive further mouse moves within the cell, and the cursor should change to VSplit and back only when crossing a sizing edge.